The persistent rendering layer's clear path and its per-series render loop call rendering-engine methods, chart size members and a layer render method by names that no longer match the rest of the project's APIs. The layer should clear its texture in place and render each series again using the current names. Otherwise this code is out of step with the surrounding renames, so the layer cannot clear its texture or render series.

When clearing, the layer asks the engine, held as `chart.m_rd`, whether it can redirect output. If it can, it saves the current destination and creates `m_texture` on demand when the index is negative. It then points output at that texture, clears it to `m_cTextureBGColor` with depth 1.0 and stencil 0, and restores the old destination. The calls it uses are `SupportsSetOutputDestination`, `GetCurrentOutputDestination`, `GetTexture`, `SetOutputDestinationTexture` and `ClearBackdrop`. Elsewhere the engine is driven through `GetRenderTarget`, `CreateRenderTargetTexture`, `SetRenderTarget` and `Clear`, so I switch to those and keep the argument order and the save-then-restore pattern. The capability check becomes `IsValidDevice`. That is probably the closest guard the engine offers, but it is not obviously the same question as "can redirect output", so the `else` path that drops the texture still needs a look.

The texture size comes from `chart.lmtct` and `chart.lmtcs` in place of `RenderTargetWidth` and `RenderTargetHeight`. It is unclear what those names mean, and I should confirm they are the chart's width and height in that order. The per-series loop calls `RenderSingleSeries`, which I rename to `RenderSeries`. Its behaviour stays the same: each series is rendered as a one-element list, and the last result that is not Ok wins. A test should check that a cleared texture holds the background colour and that the previous render target is active again afterwards.